Several test classes repeat the same two steps: tap a device list item's connection toggle, then poll until the item reaches the wanted ActivityState. The IPC tests keep their own private helper for this, and the view, offline and booster tests write it out inline each time, with waits that differ between files. I want one shared way to do this that every test uses. That way the pattern stays the same everywhere, the tests read shorter, and the timeout can still be set where a test needs it.

The IPC test class has a private static Toggle(item, state). It executes ConnectionToggleCommand and then awaits AppFixture.Until on item.State, using Until's default timeout. Other tests write the same pair out by hand. The view test for the QE2008W set passes 2 seconds each time, and the offline FakeQE2008W.OpenAsync and the booster tests use the default. AppFixture already hosts Until, so it is the natural home for a shared helper. Elsewhere in the same cleanup, the export tests' private Tap(icon, text) becomes an internal static Tap(fixture, text) so the CSV view-model test can reuse it rather than searching the popup itself.

I'll add a public static Toggle(DeviceListItemViewModelBase, ActivityState, int seconds = 5) to AppFixture, next to Until, and pass seconds straight through. That needs a using for Quavatia.ViewModels there. The default of 5 should keep callers that used Until's default unchanged, but I'll check Until's own default to be sure. The view test passes 2 explicitly to keep its shorter wait.

Then I remove the IPC class's private Toggle and call AppFixture.Toggle at its four sites. The offline classes already call Until unqualified, so they can call Toggle the same way. In the booster test, the wait for Inactive after a firmware update is not preceded by a tap and uses 20 seconds, so it stays a plain Until. No behaviour should change. The existing tests running green is the check, since each still asserts the state it waits for.